When a custom authentication error arrives with JSON data that is null or is not a JSON object, the Android auth service throws while parsing it. It should fall back to the default recovery with zero retries and not locked, rather than crashing the error handling.

Right now the handler calls JObject.Parse on customAuthenticationError.JsonData cast to a string and assigns the result straight to obj. The comment above it already admits that Parse throws on null input or on anything that isn't a JSON object. The `if (obj != null)` guard that follows therefore never sees a null. A bad payload escapes as an exception instead of leaving the defaults in place, meaning defaultRecoveryOption, zero retriesLeft and locked false. That is the wrong failure mode for an error-reporting path.

I'll declare obj as null up front and wrap only the Parse call in a try/catch that swallows the exception. That way the existing null check becomes meaningful, and the defaults already set before it carry through. This keeps the change local and relies on the defaults set before the null check, so I don't need to add separate null or type checks for every bad shape. A test should cover three payloads: null, a JSON array, and malformed text. Each should yield the default recovery, zero retries and not locked. A valid object should still parse as before.